Looking up objects in the object database is broken. Getting an object's ID from its UID, or its UID from its ID, fails even when the row exists. Saving resources and metadata can also assign IDs wrongly. Lookups should return the stored values, and writes should reuse existing resource and metadata rows.

Each of these spots runs a query through SQLiteDataReader and then checks HasRows before indexing into the reader, as in results["ID"], results["UID"], or the getID reader. HasRows only says whether the result set has any rows. It does not move the reader to the first one, so reading a column while the reader still sits before the first row fails or gives nothing useful. The ID and UID lookups are hit by this. The resource and metadata write paths use !HasRows to choose between taking the next ID from currentIDcount and reusing a stored ID, and the reuse branch probably reads from getID too, so it also needs the reader positioned on a row. Calling Read() does both jobs at once: it advances the reader and reports whether there was a row. That keeps the existing branches intact. For the ID lookup, -1 still comes back when no object has the UID.

It is also worth checking other readers in the file for the same HasRows-then-index pattern. A test should write an object with an author, a resource and metadata, then find it again by name, author, resource path and category. It should also run an async name search through Finder and check that exactly that object is returned.